The shop tests only show that restoring right after a purchase hands out nothing new. They never check the case that restore exists for: a player who reinstalls the game (fresh local save) and restores should get the story bundle back, because the store account still owns it. Each test should also start from a store account that owns nothing, so purchases from one test cannot leak into another. We also want the game to record whether a restore actually returned something, so it can tell a restore that brought products back from one that brought back nothing.

Today `CoinPackPaysOnlyWhenThePurchaseSucceeds` and the bundle test open the shop from a fresh menu. The only restore they exercise happens in the same install, straight after buying. In that run, a restore after the bundle purchase leaves coins at 50000 and the story still unlocked. That proves coins are not handed out twice, but it says nothing about restoring on a clean install. The store side also keeps its own memory of what was bought. Without a way to start each test from an empty account, the order the tests run in could decide what a restore returns.

I want each shop test to begin with `UnityPurchasing.NewAccount()`, so the fake store forgets earlier purchases and not only the local save is fresh per test. The coin-pack test then says plainly why restore grants nothing: the account owned nothing, and a coin pack is consumed. The bundle test is renamed for what it now proves. After the same-install restore, `IAPManager.Instance.DidRestorePurchases` should stay false, because nothing new came back. Then I start the menu again under a new name, which gives new prefs on the same store account, to act as a reinstall. Before restoring, `GetStoryPurchased` is false. After `OnRestoreStart` the story is purchased, `GetProductRestored(Bundle1)` is true and `DidRestorePurchases` is true. I expect coins to read 50000, probably because the bundle's coins come back once on the fresh save.

Supporting code elsewhere has to change too. The fake purchasing layer needs the account reset and must keep owned non-consumables across a prefs reset. `IAPManager` needs the restore flag, set only when something was actually returned. I still need to check how `StartMenu` isolates prefs, so that a new name really behaves like a reinstall.